Several local names in the wheel data parsing code are misleading or oddly formed, which makes the catalogue loading harder to read. The flag that says whether a wheel model has a 3D version is named unlike the `has3D` field it feeds. The loop variable for each search entry in a size is called a texture search, though the entries hold pcd, et and bore values. The color looked up for the diameter buttons has an unclear name. I want these names to match what they hold, with no change in behaviour.

In `fillModels`, the local `m_3d` holds the result of parsing the `has3D` string: true only when it parses to 1, and a `FormatException` is thrown for non-numeric input. It is then passed to the `Model` constructor in both the single-object branch and the array branch. The prefix style and abbreviation fit nothing else nearby, and the JSON key and the model's field are both `has3D`, so I rename it `has3D` throughout the method. That keeps one name for the same idea from the JSON key through the local to the field. Further down, the loop over `modelSearch.list` calls each element `textureSearch`. Those entries feed `Search` with pcd, et and bore, so nothing about textures is involved. I rename it `wheelSearch`.

These are purely local renames. Parsing, the `CultureInfo.InvariantCulture` use for pcd, the ";" appended to bore, and the index counters all stay as they are. There is no public surface here, so callers cannot break. The one thing to check is that `has3D` as a local does not shadow anything in the static class. `fillModels` is static and the field lives on `Model`, so it probably does not.

In the diameter-button code, `Ncolor` holds the result of `WheelData.getColor(model, color)`. It sits next to an int `color`, so I call it `modelColor` to tell them apart, and I update each use: the diameters array length, the loop, and the `colorName` passed to `setVariation`. Behaviour is unchanged, so existing tests on parsing and button layout should pass as they are. It is enough to check that the project compiles and that a sample catalogue still gives the same models, `has3D` flags and searches.